Color can be read from a packed 0xRRGGBBAA integer through FromRgba32, but nothing writes one back in that same order. Callers such as the opacity-based vertex color code have to go through a separate, format-parameterised conversion. I want a direct RGBA32 round-trip so the two sides cannot drift apart.

Color already has ToArgb, which packs A, R, G, B from the high byte down using ToByte. ToByte clamps each channel to [0, 1], scales it by 255 and rounds. FromRgba32 reads a different layout, 0xRRGGBBAA, but there is no writer for it. Code that needs that layout, like the alpha-by-opacity-squared color, calls ToInteger(ColorFormat.RGBA) instead. That path probably exists elsewhere with its own packing rules. The simplest fix mirrors ToArgb: shift R, G, B and A into place in RGBA order and reuse ToByte, so the clamping and rounding match. I'll switch the opacity call site to it. Other callers of ToInteger with RGBA probably want the same change, which still needs a look.

Tests should pin two things. First, FromRgba32(0x11223344).ToRgba32() should round-trip exactly. Second, out-of-range input has to clamp. For example, Color(2, -1, 0, 1) should give 0xFF0000FF, with R saturating at 0xFF and G floored at zero.